Two dialogs misbehave. The Create New Report form shows a "template mismatch" prompt the moment it opens, before the user has picked anything. If the user answers No to keep the file, the saved template may not get the DOCX type.

The anomaly prefix dialog has three faults. Apply still applies and closes after the user answers Cancel. A non-numeric last ID throws instead of being refused. Opening it with no current anomaly and then loading a row fails.

Users need these dialogs to prompt only when it makes sense, to respect Cancel, and not to crash. The tests should hold each of these in place.

The `CreateTemplate` helper in these dialog tests is built around a quirk. With no current template, the form raises its type-mismatch prompt as it opens. The helper answers the same way for every dialog and never picks a type itself. This works only because the form's load sets `rb_docx.Checked = true` after clearing the dirty flag. That fires `rb_docx_CheckedChanged` against the default XSL path.

I am changing the form so `rb_docx` is confirmed only when `m_templateType` is "docx". After that, the prompt should appear only when the user actually chooses DOCX. The helper must therefore check `rb_docx` itself, and the comment must describe the real flow. The form opens on HTML with the XSL file, and choosing DOCX asks about that file.

I also want the order of events fixed, not merely tolerated. `CreateTemplate` will return the list that `UI.WithDialogs` collects. The report test then asserts exactly "REPORT : CREATE NEW REPORT" followed by "Report Document Template Mismatch". If the prompt ever slides back to form load, or disappears, the test fails.

The helper answers the prompt by falling through to its non-form branch. I read that as keeping the file, which is the No path. On No, the handler used to leave `m_templateType` as it was while DOCX stayed checked. The handler now sets "docx" on that path. So the test reloads `tbl_template` and asserts `templateType` is "docx". The existing file and event assertions stay as they are.

For `ProjectAnomalyPrefixSelect`, three faults matter:
- `btn_apply_Click` ignored the result of `cf_applyChanges`, so Cancel still applied and closed the dialog.
- `Convert.ToInt32` threw on text like "x".
- The row-selection handler dereferenced `ix_current` without a null check.

The fixes are: return early when `cf_applyChanges` fails; use `int.TryParse` with a message and a false return; and build an empty `tbl_anomaly` in the constructor when given none. I prefer an empty record over null checks at each use, because the load path already fills it from the selected row.

The new test drives one session:
- Pick RS, enter "x", then Apply. The user answers Yes to the save prompt and OK to the "not a whole number" message.
- Enter "3", then Apply, and answer Cancel.
- Finally, click `btn_cancel`.

That makes four dialogs. After the session, the current prefix must still be FJ and RS's `lastId` must still be 0. This shows that neither the bad input nor the cancelled save went through. It relies on the Cancel branch of `cf_applyChanges` returning false, which I still need to confirm.

Last, the test constructs the dialog directly with a null anomaly, built from the main form's project, list and options. It calls `Show` and disposes the dialog, which covers the "no current anomaly" case without crashing.